In the event shop buy screen outside SP mode, a full extra row of blank placeholder cells appears when the shop count is already a multiple of four. Reopening or refreshing the screen also leaves stale placeholder and item-field entries behind. The grid should only pad an incomplete last row, and each rebuild should start clean.

The padding loop runs while i < 4 - shops.Count % 4. When shops.Count is a multiple of 4, the remainder is 0, so the bound becomes 4 and a whole row of empty GameObjects is added for nothing. Taking the bound modulo 4 as well keeps counts of 1 to 3 for partial rows and gives 0 for an exact fit. A separate guard on the remainder would also work, but wrapping the expression keeps it a single condition. Tests should check that 4 and 8 shops get no padding, and that 5 shops get 3 empty cells.

The cleanup method destroys the children of scrollPager and each object in emptyObjectList, but it never empties the list. It also leaves itemFieldList as it is. After a rebuild, both therefore probably still point at destroyed objects, and the next pass adds to them. I clear emptyObjectList and give itemFieldList a new list. I still need to check where itemFieldList is read, to be sure nothing holds the old reference.